The grid-based editor forms for connected individual dischargers and connected areas no longer compile. The ComponentOne grid library they use has been upgraded, and its types now live in a different namespace. These forms need to build and behave as before on the new grid version.

The designer code for the discharger form sets refGridEEinleiter.CellTips using C1.Win.C1TrueDBGrid.CellTipEnum.Anchored. The upgraded ComponentOne assembly exposes the grid types under C1.Win.TrueDBGrid, so that fully qualified name no longer resolves. I keep the same Anchored cell-tip value and change only the namespace. That way the designer output stays consistent, and the form does not need to be regenerated. Adding a using alias is another option, but designer-generated files use fully qualified names and the designer would probably rewrite such an alias anyway.

The same fix is needed elsewhere. The areas form's refGridFlaechen needs the same change. The code-behind loop over Splits[0].DisplayColumns also needs C1DisplayColumn from the new namespace. In the code-behind, ShowModalDialog now apparently returns a bool instead of a DialogResult, so that check becomes a plain truth test. Other references to the old namespace across the project still need a search. A build plus a manual check that cell tips and the column captions still appear is the main verification.